The DTO builder methods for Entra identity provider settings assign the new object to a local variable and then immediately return it. This adds noise and probably trips a style or analyzer rule. They should return the built object directly, with no change in behaviour.

In EntraDtoBuilder, both ToDto and AsUpsertDto do the same thing. Each reads idP.Credentials into model, builds an EntraSettingsDto or UpsertEntraSettingsDto with an object initializer, stores it in a local named dto, and returns that local on the next line. The local serves no purpose, since nothing inspects or mutates it between construction and return. This pattern is what analyzers usually flag as "return directly" or "unnecessary assignment", and that is likely why other files are being touched in the same sweep.

The fix is to return the initializer expression directly. I'm keeping the model local, because the initializer refers to it many times. The property assignments stay exactly as they are, so the output is identical. There are no edge cases beyond that. Any existing mapping tests should pass unchanged, and they should pin down that every field is still populated the same way.